Several local variables and one private field in this project-control code have names that are unclear or misspelled: `regtyperType`, `ht`, `mulaAdd`, and similar throwaway names in neighbouring control classes. A reader cannot tell from `ht` that it is the per-device register-name cache, or from `mulaAdd` that it is the number of addresses a bit offset carries into. The doc comments repeat these names, so they are just as hard to follow. I want the names to say what the values are, with the comments kept in step. Behaviour must not change at all.

The register-type filter declares a local called `regtyperType` in both branches. In the specific-register branch the lambda compares it against `Label.DataVar.RegType`, together with the DB id and device id. The value is simply the register type from `GetRegTypeByRegNameAndDevId`, cast with `Convert.ToInt16`, so `regType` names it correctly. Each branch declares it in its own block, so using the same new name in both causes no clash.

The field `ht` is the device register cache. The summary above it describes it as boxed Int16 device ids mapped to a Hashtable of register id to register name. `RefreshDevRegCache` clears it and then calls `InitDevRegCache` for each point's `DevId`. `InitDevRegCache` returns early when the id is already present, and otherwise adds a new inner table only when the device has registers. I am renaming it to `devRegCache`, which matches the method names. It is a private field, so the compiler will flag any use I miss, but it is probably read in lookup methods outside these spots, and I will rename all of them. I still need to check that nothing reaches the field by name through reflection or serialization. A rename would break that without any compile error. The key-type caveat (an Int32 key with the same value is not found) and the note that duplicate register ids make `Hashtable.Add` throw both describe current behaviour. This work is a rename only, so I am not touching either of them here.

In the bit-offset code, `mulaAdd` is the number of whole registers the offset moves the address by. For a forward carry it is `offset / typeBits`. For a backward carry it is `(offset + 1 - typeBits) / typeBits`, which gives floor division. `addrCarry` says exactly that. The worked examples in the comments name the variable, so I will update them as well: with typeBits 16, offset 20 gives a carry of 1 and remainder 4; offset -3 gives -1 and 13; offset -17 gives -2 and 15. I am leaving the arithmetic, the clamping to the last address, the pinning at address 0, and the existing Chinese remarks exactly as they are. Tidying the mix of `long nextAddr` and `int nextaddr` would be a separate change with its own risk.

I prefer renaming in place to pulling these values into helpers or constants. Helpers would change the structure of code whose edge cases are subtle, especially the negative-modulo handling, and the real problem is only readability. I am also applying the same treatment to the sibling control classes so the cleanup is consistent. That covers `w` to `setting` and `printSet`, `basrShape` to `baseShape`, `un` to `union`, `a` to `info` in the alarm-group loops, `well` to `shapeVars`, and `enuArray`/`ob` to `list`, `dictionary` or `elements` in the reflective walk.

For each new name I have to make sure it does not shadow or collide with something already in scope. `union` is not a keyword in C#, so it compiles as a local. `dictionary` is used in separate branches, each in its own scope. `info` and `setting` must not hide a field with the same name in those classes, and I will check that.

Since behaviour should be identical, I am relying on the existing tests and adding pins where coverage is thin. I want tests for the carry arithmetic at offsets 20, -3 and -17 with 16-bit registers, including the clamp and the address-0 pin. I also want tests for the register-type filter in both the "全部" and specific-register branches, and for a cache refresh followed by a register-name lookup. If those results are the same before and after, the rename is safe.